A logged-in user id that contains a dot does not survive being written out as client info and read back. For example, "john.doe" comes back as "john doe", because dots are already used to stand for spaces. Ids with dots, spaces, or both should read back exactly as they were written, and values in the existing format should still parse as before.

Right now ToString writes LoggedInUserId with every space turned into a dot, and Parse turns every dot back into a space. An id that really contains a dot therefore cannot be told apart from one that contains a space, and it is silently changed on the way back. I want to keep the dot-for-space scheme, so that lines already written in the old form (ids with no real dots) still parse the same. A real dot is then written as ". .". A space cannot otherwise appear in the encoded value, so that space marks the separator without ambiguity. Parse first splits on ". .", replaces dots with spaces inside each piece, and joins the pieces with ".". Because the separator begins and ends with a dot, the encoded value never starts or ends with a space, so the Trim in Parse cannot eat into it.

I want to check a few edge cases. For "a " next to a real dot, the encoding "a.. ." still splits correctly, because the only space is what anchors the match. Null or empty ids still produce an empty value. Ids with leading or trailing dots should also round-trip. I also need to confirm that System.Linq is imported in this file for Select. A test should round-trip ids that contain dots, spaces, both kinds mixed, and leading or trailing dots, plus an empty id and an old-format value.